With the EXACT_FIT scale policy, the UI on screens wider than the design ratio comes out zoomed in, and the top and bottom of the layout are cut off. EXACT_FIT should show the whole designed area on every screen, stretched to fill.

In the EXACT_FIT case, `_targetCam.aspect` is already forced to `desiredRatio`. The existing Korean comment says that once the UI camera's ratio matches, the view is filled as a fit whatever the real screen ratio is. The orthographic size, though, still branches on `windowRatio >= desiredRatio`. On a wider window it multiplies `orthoHeight` by `scaleRatio`, and that shrinks the visible height and crops the top and bottom. That branch is a letterbox or crop calculation from the real-aspect policies. With the aspect overridden it no longer makes sense, because the camera never sees the wider window ratio.

The fix is to always set `orthoSize = orthoHeight` under EXACT_FIT, so the full desired rectangle is shown and stretched. I could instead stop overriding `aspect` and keep the branch, but that would be a different policy, not exact fit. The other policies, starting with FIXED_WIDTH, stay as they are. A test should check that EXACT_FIT gives the same ortho size and aspect for window ratios above, equal to, and below `desiredRatio`.